Two problems show up when Gartaria runs under Mono. First, dragging the node of the current drawing layer in the layer tree, for example under Track, makes the drawing lose its current layer. Second, "Save Settings on Exit" writes settings that still hold their defaults, such as the font name and the custom colours, as empty values, so the next start loses them. Both should behave as they do on .NET, and tests should cover both cases.

The layer drag code in LayersStyles adds a clone of the source node under the destination and then calls SourceNode.Remove. Under Mono, removing the selected node makes the TreeView select another node and raise AfterSelect. The handler probably takes that as a user choice and moves DrawScreen.Layer away from the layer that was current. FillTreeview has the same problem with Clear, and the existing test already checks that a rebuild keeps layer 0. I plan to clear SelectedNode just before Remove, only when Mono.Runtime is present, so the .NET path does not change. I still need to confirm that the AfterSelect handler ignores a Nothing selection. I will extend the existing test: select layer 0's node, drag it onto node 1 near its bottom edge (height minus one), and assert that the layer is still 0S.

For the settings, Mono's provider writes an empty value for any setting that still holds its default or that the program never read. In a partial MySettings, I plan to handle SettingsSaving and, under Mono only, assign each PropertyValue back to itself. That marks every value as set before the save. Changing call sites instead would miss any setting added later. The new test clicks SaveSettingsOnExitToolStripMenuItem, which saves at once, then reloads and expects FontName "DejaVu Sans" and CustomColor0 "Black|-16777216". It clicks the menu item again afterwards to put the option back.